The data-access code for sales orders and offline handling has built up many using directives for namespaces it no longer references. This noise makes real dependencies hard to see and hides which modules actually depend on each other. The imports should list only what each file uses.

This file imports LocalMode.BaseInfo.Sale alongside the Item, Offline, PayMode, BizCom and ComBase namespaces. As far as I can tell nothing in it refers to a type from that namespace any more. The same holds across the sibling DAO files, which carry leftovers such as BaseSetting, Text, Print, Stock, SaleReport and SoftUpdate. In the SaleOrderDao partial there is also an EscapeSqlLiteral helper that appears to have no callers. I am trimming each import list rather than adding global usings or fully qualifying names, because the goal is a smaller, truthful dependency surface with no change in behaviour.

The main risk is an import that looks dead but is not. It could be an extension-method namespace, or a type resolved only through that using. It could also be something a sibling partial class file needs, since usings are per-file and not shared across partials. The check is simply that the solution still builds without errors and that existing sale-order tests still pass unchanged.